The input box control cannot be built or exercised on its own. It depends directly on the main form type and uses drawing types whose short names are ambiguous, so it will not compile outside the full application. We want the control to build by itself and be hosted by any form that exposes an output-number setting. Then a test project can construct it and check its data round-trip, for example that `Data2` copies a row while keeping the box's own output number.

Today the mouse-click and mouse-down handlers cast `FindForm()` to `FrmMain` to set `nOut = m_nOutNo`. That ties the control at compile time to the main form. A test assembly that compiles or links this control without `FrmMain` cannot build it. The border drawing, meaning `pen4` in the box loop and the `DrawRoundRectangle` parameter, uses the bare name `Pen`. In the narrower build this probably resolves ambiguously or to the wrong type, so I am fully qualifying it as `System.Drawing.Pen`. That keeps the drawing behaviour the same, including the dimmed pen on an unchecked line and transparent borders staying untouched. I prefer the full qualification to a using alias because it is local and obvious at each use.

For the form, I could introduce an interface with `nOut`, but that means changing `FrmMain` and every host. A `dynamic` cast keeps the call site identical and lets any form with an `nOut` member work. The cost is that a missing member now fails at run time through the binder instead of at compile time, so the project needs the Microsoft.CSharp reference. A null form was already a failure before and still is, so tests must not raise those mouse events on an unparented box. The supporting pieces also have to exist for the control to compile: the focusable picture box and the shared context-menu fields. The test should construct `InputBoxEx` directly, assign `Data2`, and pin down that `strOutNo` stays "05" while the condition, status and enable values copy through. It should also check that the period save keeps `strStatusCount` and `strPeriod2`.